In the star level display, the variable holding the EXP at which the pet's current level begins is named `expDifference`, which misdescribes it and makes the fill calculation hard to follow. Rename it so the code reads as "progress within the current level," with behavior unchanged.

The fill for `starFillImage` comes from `ExpRequirementAtLevel(petLVL - 1)`, the EXP threshold where the current level starts. That value is subtracted from both `petEXP` and `petEXP_nextLVL`, then the ratio is clamped with `Mathf.Clamp01`. The comment already explains it this way: level start 100, EXP 150, next 200 gives 0.5. The variable is called `expDifference`, though, and that suggests it is already a difference, when it is really the base being subtracted. Anyone reading it has to work back from the comment to see what it means.

So I only rename it to `levelStartExp`, in the declaration and at both uses. The arithmetic, the float cast, the clamp and the fill assignment stay as they are. The name is local to this block, so nothing else has to change. A test should confirm the fill is still 0.5 for the example in the comment.